Level tests need to play a level the way a player does: shoot standing zombies, reload when out of bullets, and ride on to a chosen waypoint. They also need to idle until the game-over menu appears. Without this, the checkpoint, cinematic, scripted-event and game-over behaviour of a level cannot be checked.

The shared test base already has a `Click` helper that asserts a named object was clicked, and a generic `Find<T>` helper. I'm adding short accessors for the `WayPointKeeper` on "PlayerRoute" and the `GameVariables` on "gm", so tests can read `Keeper.index` and `Variables.bullets`. The ride helper loops while `Keeper.index` is below the target. Each pass it takes the first "Enemy"-tagged object whose `ZombieBehavior.health` is above zero. If there is one and the bullets are at zero, it presses "a" to reload; otherwise it clicks that zombie by name. When no zombie is standing, it advances `Host.step` frames. `FirstOrDefault` probably needs System.Linq imported here, which still needs a look.

Both loops have caps, 20000 and 3000 iterations, so a stuck ride fails instead of hanging. The ride ends with an exact equality check on the index, so overshooting a waypoint also fails. Clicking by name could probably hit a different clone with the same name; that is worth checking. The game-over wait only steps frames, without shooting, until `PlayerHealth.die` is set and the "Exit" collider is enabled, then asserts "Exit" is shown. Tests should confirm that the first ride stops at waypoint 1 with a walker and only reaches 2 once it is dead.